When the product runs on .NET, code emitted by CodeEmitter is compiled only against the netstandard 2.0 facades. Connector add-ins built for net10.0 and passed in as references then do not compile cleanly. Emitted code should compile against the running framework's own assemblies so these product add-ins work.

Both emit methods in CodeEmitter share _standardReferences. Today that is a fixed list of NetStandard20.References facades (netstandard, SystemIO, SystemIOFileSystem and others), plus whatever references the caller passes. On .NET the caller passes assemblies built for the running framework. Those assemblies point at framework assemblies, not at netstandard facades, so the compilation probably cannot resolve their types against the facade set. The fix is to compile against the framework the process is actually running on. Under #if NET I read TRUSTED_PLATFORM_ASSEMBLIES from AppContext, split it on Path.PathSeparator, and keep only the paths whose directory matches that of typeof(object).Assembly.Location. That leaves the shared framework's folder and drops the application's own dependencies, which the caller already passes.

The netstandard list stays unchanged in the #else branch, so .NET Framework builds behave as before. I build the list once with ToList, so the files are loaded a single time. A test should run the product's SagePay and Sage 300 add-ins, built for net10.0 and placed in Addins, through the metadata API, and check that their emitted code compiles and runs.